Every level scene builder repeats the same setup: create the level's page manager and give it its four particle systems. The copies have drifted apart in names, parenting and helpers. All levels should build this one consistent way, so new levels stay uniform.

Today each level builder creates its page manager object by hand. FacialCare, Spa and RepairGuitar then create LevelFinishParticle, TogetherParticle, QuanpingParticle and QuanpingSmallParticle under the page's transform. Makeup creates its particles unparented, under slightly different names ("LevelfinishParticle", "QuanpingsmallParticle"). Party uses its own PartyParticle helper. Every level's steps and end play these four particles, so the split is accidental. I'll add one generic helper in the shared Scenes partial, constrained to GamePageManager. It names the object after typeof(T).Name, which matches every name used today, and wires the four particles as children of the page. Each builder then makes a single call. A plain helper taking a name would still leave the type repeated at every call site.

Makeup's particles move under the page and get the common names. I should check that nothing looks them up by the old names or at the scene root. Party loses whatever PartyParticle set up. That helper still needs a look: it may configure the particles and be worth folding in, or it may now be unused and can go. A test should build each level and check that the page carries four non-null particles, parented under it, with the expected names.